In the disk input handler's swipe method, the local that caches the hero's SecondtRight flag has a name that does not say which side it tracks. Its siblings are IfFirstTimeLeft and IfSecondTimeLeft. The name should match them so readers stop mixing up the right and left flags. Behaviour must not change.

The swipe handler reads several DiskHeroNew flags into locals at the top, before any Tap() call can change them. Most of the names say which side they belong to, such as IfFirstTimeLeft and IfSecondTimeLeft. The one copied from SecondtRight is just IfSecondTime, and it is what the right-swipe branch tests. Next to IfSecondTimeLeft it reads as if it were the generic or left-side flag. That makes the right-swipe rule, which ignores gameStop and checks only this flag, easy to misread. I rename it to IfSecondTimeRight. I am not renaming the hero's SecondtRight field itself, because that field may be referenced from other scripts or serialized data, which would still need a look.

The local is used in two places, its declaration and the right-swipe condition. Both are inside this method, so nothing outside it is affected. The flags are still read once, at the same point, so the snapshot ordering stays as it is. No test needs to change, since behaviour is identical. If one exists, it should still confirm that a right swipe calls Tap() exactly when SecondtRight is true, whatever gameStop is.